IsRoundOver in the Game1 view compares the failure flag against a throwaway local set to true. That makes a plain boolean check hard to read. Simplify it to test the flag directly, with no change in when a round ends. This goes with similar tidy-ups elsewhere in the game.

Right now IsRoundOver declares returnValue as true and then tests isEnableFailure == returnValue. That is just a roundabout way of asking whether gameRoot.IsEnableFailure() is true. The variable is used nowhere else in the lines I'm touching, so it only adds noise. I'll drop it and test isEnableFailure directly. The alternative is to rename the local to something meaningful, but a constant compared against a bool has no meaning to name.

Behaviour must stay identical. A right action ends the round when the state has left GamePlaying and there is a positive targetScore that currentScore has reached. A wrong action ends it when maxWrongCount is non-negative and allWrongCount exceeds it. The branch for failure being disabled stays as it is. Any existing tests should pin both branches, including the boundary where allWrongCount equals maxWrongCount and the round does not end. Other files get renames and dropped casts, such as Color to ColorIndex, which the controller call site already follows.